Many of the RDM service wrapper methods, including the finalize, status, access-request, callback deregistration and device removal calls, convert the native pointer-sized result to an ErrorCode, store it in a local variable, and then return that variable on the next line. The local adds nothing and makes the many near-identical methods noisier to read and review. Each of these methods should return the converted result directly, with exactly the same behaviour: same native calls, same ErrorCode values and same exceptions. The same tidy-up is wanted in similar helpers elsewhere.

Each of these methods ends with the same two-step shape. It calls an Interop.RdmApi function that returns an IntPtr, converts it with retVal.ToInt32(), casts the result to ErrorCode, assigns that to a local called ret, and returns ret. The methods include rdm_deinit, rdm_set_tv_init_mirroring_status2, rdm_set_status, rdm_request_access_force2, rdm_request_access_show_ux_always2, rdm_callback_deregister2, rdm_mirroringStatusChanged_callback_deregister2, rdm_remove_device and rdm_remove_all, plus the mirroring callback register path. The local is never read again, logged or checked before it is returned, so it is only a name for the return value.

Nothing is broken here. The point is readability. With eleven wrappers built to the same pattern, the extra line in each one makes them longer and easier to misread. A reviewer has to confirm every time that ret is not changed between the assignment and the return. Returning (ErrorCode) retVal.ToInt32() directly makes each method's last statement say exactly what it does.

I could go further and pull the cast into a shared helper that turns an IntPtr into an ErrorCode, since the expression repeats so often. I am keeping the scope to inlining. A helper would be a new internal member for a one-expression cast. It would also invite questions about whether the conversion itself should change. The comment near the top of this code says ToInt32 throws OverflowException on a 64-bit process when the value does not fit in 32 bits, and that this holds for every IntPtr-to-int conversion in the class. Whether that conversion is right is a separate question, and this tidy-up leaves it exactly as it is. The same expression, evaluated at the same point, means the same exceptions can surface.

The one spot that needs care is MirroringStatusChangedCallbackRegister. There, pHandler = handler.ToInt32() runs before the result code is converted, and the comment notes that pHandler is set even when the call fails. Inlining the return keeps that order: pHandler is still assigned first, and then the result expression is evaluated and returned. If the result conversion threw, pHandler would already be set, just as it is now. The explanatory comments above each native call stay where they are, because they describe the call and not the local.

The same pattern shows up outside this class. The Pisa IPC timestamp helper computes Convert.ToInt32(span.TotalSeconds) into a local and returns it, and it gets the same inlining. Its comment about the int range running out in early 2038 still applies unchanged. Other files are probably being touched in the same way. I should search the project for any other store-then-return locals of this kind so the style is consistent, while leaving alone any place where the local is used for logging or checks.

Since behaviour must not change, testing is about equivalence rather than new cases. Existing tests for these wrappers should pass without modification. Where the native layer can be stubbed, a test should pin down that each method returns the ErrorCode matching the native integer it was handed, for both success and error values. A separate test should confirm that MirroringStatusChangedCallbackRegister still fills pHandler from the native handler regardless of the returned code. A build with warnings enabled should also show no new unused-variable or unreachable-code diagnostics.